The conversion routines for tar.gz, Domino NSF, Exchange and PST output refer to form members and helpers whose names are unclear and do not match what the form declares: the destination box, the cancel flag, the Notes session and database handles, the Exchange folder fields and the save dialog. The form cannot be built or maintained reliably this way. These routines should use the form's real members. After each run, the controls should come back, a status line should show while work is under way, and Explorer should open with the result selected.

Each routine follows the same pattern. It clears state, loops over the source files, and checks a cancel flag before each file, with a per-file catch so one bad file does not stop the loop. It then picks the canceled or converted message, resets the UI, shows a top-most message box and tries to open the result. The tar.gz path also keeps two parallel lists, directory paths and their timestamps. After a 10000 ms sleep it reapplies those times with SetLastWriteTime and then packs the tree with Chilkat. The Domino path reads the Notes version, strips "Release ", and builds the template path under TEMPLATE_DIRECTORY from the version.

The problem is that the references do not line up with the form. The destination text box is declared as textBox1, and the sibling handler likewise moves from tbxDest, cmbConv and labelDest to textBox1, cmbSaveAs and lblDestination. These routines still point at a member with an unclear name. The same applies to the cancel flag, which should be blStopProcess, as the other conversion code also moves from bolAbortProcess to it. It also applies to the directory and date lists, the Notes session, the target and temp databases, the Exchange root and subfolder fields, the Exchange info object, the created folder and the save dialog. The helpers cursorNormal, setNotesStatusText and getFileToOpen also need replacing.

I rename every reference to the member the form actually has: textBox1, blStopProcess, strDirectoryList, strDirectoryCreationDateList, notesSession, ndbTarget, ndbTemp, exchangeFolderRoot, exchangeFolderPath, eFldInfo, info and saveFileDialog1. I do not add alias properties that forward the old names, because that would leave two names for one thing. A few fields are still declared in the new partial file under unclear names, such as the tar target path and the message folder field. I leave those as declared rather than guess at their meaning in this pass.

For the helpers, the Domino routine switches to the shared setStatusText(-1). That method marshals onto the UI thread through InvokeRequired and shows "Please wait...". Opening the result goes through a small method that returns a ProcessStartInfo for explorer.exe with /select and the quoted path, so Explorer opens with the file highlighted instead of launching it. The old cursorNormal calls become controlEnabledConvertUpload in every exit path: normal completion, the Domino version failure, the template failure and the outer catch blocks. I still need to confirm that this method restores the cursor as well as the controls.

There are edge cases to keep intact. The tar.gz routine must clear both lists at the start and after reapplying the times, so timestamps from an earlier run never carry over. The lists must also stay index-aligned. The Exchange loop resets exchangeFolderPath for every file, so a file directly under the source directory does not inherit the previous subfolder. Paths without a backslash leave strParentFolder empty. The Aspose Imap, Pop3 and Smtp usings seem unused here, so I drop them, but I should search the file for any type from those namespaces first. The sibling file drops its Mime and UseOffice usings in the same way.

Tests should check four things. Setting blStopProcess mid-run yields the canceled message and leaves converted files in place. setStatusText(-1) shows "Please wait..." even when called from a worker thread. The start info for a path like D:\Out\mail.pst targets explorer.exe with /select and the quoted path. After a tar.gz run, both directory lists are empty. Each failure path should also leave the convert and upload controls enabled.